Two spots in PhotonNetworkManager use redundant casts: the editor test-mode map check casts both enum values to int before comparing, and the max-player lookup casts the match mode through byte before converting it to GameMode. Simplify both so intent reads clearly while matchmaking behaviour stays the same.

In the editor test-mode branch, hardSet_Map and RougeGameManager.GameScenes.DesertMap are both GameScenes values, and C# compares values of the same enum type directly on their underlying values. So casting both sides to int adds noise without changing the result of the >= check. When the check passes, matchData.mapName is set to hardSet_Map, which the fix does not touch. In the random-join-failed path, matchData.mode is cast to byte and then to RougeGameManager.GameMode before getMatchMaxPlayers is called.

I plan to drop the int casts and the byte step and keep one direct cast to GameMode. An explicit enum cast from an integral value keeps the same bits only if that value already fits GameMode's underlying type. I should check what type matchData.mode is declared as and what GameMode's underlying type is. If mode is wider and could hold out-of-range values, the byte step was truncating. I expect it doesn't. A test should confirm that playerMax for each mode and the DesertMap threshold result stay the same.